The end-to-end test of an adventure fight only checks that the bandit is named, that a winner emerges, and which scene follows. Several journey steps in between are never checked. Nobody verifies that the fight takes place in the forest location with its trees showing, that the player's warrior starts in position, or that the cause text for the fight appears on screen. Nobody checks that the scene-name banner is gone when the fight ends, or that a glory award message appears afterwards. The test should cover these steps, J50, J55 and J56, alongside J43 and J45.

Today the fight-flow fixture picks "Fight the bandit" and then "Fight", and the arena loads. The main test only asserts the opponent's name. It then taps the attack button until Combat.state reaches Over, checks that some hits happened, presses Space, and expects Home or Funeral-1. Nothing looks at the combat location, the warrior's starting spot, the cause label, the scene-name renderer or the glory text. A regression in any of those would pass unnoticed.

To check the cause text and the glory award, the chosen adventure option has to carry a motivation. In the fixture, before "Fight" is pressed, I will take AdventureManager.Instance.LastChoice and append Adventure.Tag.MotivationGlory to its tags. This is probably the choice that feeds both the cause string and the glory reward. I am not adding a dedicated test adventure because changing the tags in place keeps the real adventure data and only adds what the assertions need. The expected cause text comes from AutomaticPerkManager.GetCauseString over those same tags, not a hard-coded string. That way the test follows the wording in the game code.

After one extra step in the arena, the test checks four things: currentLocation.id is CombatForest, the "Trees" object is active, warriorOne is at x = 10 within two decimals, and the "Cause" UI text matches. Reading the cause label needs the UiText helper from ArenaTest. It is protected, so I will make it internal so this test class can call it.

Once the state is Over, no CombatSceneNameRenderer should remain. After about four seconds of run time, some TextMesh should contain " Glory from ". I match on that fragment and not the full message so the amount and source name can vary. The win and lose branches both have to hold after this, so the glory check must not assume the player won. Adding System.Linq is needed for Concat on the tags array. The test name gains J50, J55 and J56 so it lists the journey steps it now covers.